In the launch test, the assertion on the saved config file calls Written("donnees.txt") twice to check two lines. This is harder to read than it needs to be, and unlike the scale check just below it, it does not read the file once and reuse the result. The test should read it once and behave the same.

The test sets the colour bounds, launches through f.lancer, and answers "No". It then checks that lines 5 and 7 of the written donnees.txt are "E;250;0;100;1;10;-20;20;3;3" and "J". Both indices come from separate Written("donnees.txt") calls. A few lines later, the clrscle.fc check already stores Written's result in a local named scale and indexes into that. I'll do the same here with a local named config, so the two checks look alike and the file is fetched once.

Whether Written re-reads from disk or returns a cached capture is something I'd still need to check. Either way, one call makes sure both indices come from the same snapshot. The expected values, the indices, the ExitCode assertion and the scale assertions all stay as they are. No other test or helper needs to change. This is only a readability and consistency tidy-up inside the test, not a change in what it pins down.